The steering-point code in the manoeuvre module is hard to read. Locals are called a, b, f, p, r, v and vector, so you can't tell which value is roll and which is pitch, which weight applies to velocity, or what a vector points at. The azimuth calculation also uses the bare literal 57.29578f. This slows down anyone checking the sign conventions or tuning the nose/velocity blend. Please give these values meaningful names and make the degree conversion obvious. Every computed angle and direction must stay exactly as it is today.

The constructor calls Angles.SanitiseRollPitchYaw on the rotation and gets back three outputs named a, b and f. It stores -a as PlatformRollAngle and b as PlatformPitchAngle, and never uses f. When velocity is in use, it blends the normalized velocity and the nose direction. The weights are named r (2) and p (1), divided by their sum, and the result is normalized again. Later, the goal direction is a vector called v, CalcElevationAngleForThisAltitude builds a point called a, and AzElOfPointAfterEndPoint builds a point called vector. It then multiplies an atan2 result by 57.29578f. All of this is correct, but it reads badly.

The real problem is that these names hide meaning the comments have to supply. The roll-flip comment refers to roll, but the code negates something called a. The blend comment says velocity weighs twice the nose, but the code says r and p, and p also commonly means the steer point elsewhere in this module. I would rather have the names carry that meaning. The comments can then focus on the parts that really are surprising: the roll sign flip, and elevation being taken from the nose alone.

I will rename in place. The three sanitised outputs become roll, pitch and yaw, and the two weights become noseWeight and velocityWeight. The goal direction becomes toGoal, the altitude-adjusted point becomes goalAtAltitude, and the projected point becomes pointAfter. I will replace 57.29578f with Mathf.Rad2Deg, which is the same float in Unity, so the azimuth is unchanged. I considered pulling the weights up into named fields or constants so they could be tuned. That would add surface area, and the task is readability rather than new configuration, so they stay as local floats.

Edge cases need care because I am only renaming. The order of operations in the blend must not change, including the division by the weight sum before the final normalize. The zero-velocity fallback depends on Vector3.normalized returning zero, so that term must stay the same. The sign on the roll stays negated. The leading minus on Elevation and the argument order in SignedAngleInPlane stay exactly as they are, because swapping toGoal and OurForward would flip the sign. yaw remains unused, and it is fine for it to be a named discard.

Other places probably need the same treatment so the module reads consistently. These include the local position named vector, the strafe, forward and hover PID outputs named sp, sp2 and num, the pitch-control locals, and the circling offset calculation. The awkward "0f - x" form should probably become plain negation there. In the roll and pitch helpers, currentAngle and desiredAngle look mislabelled: the first holds the target and the second the platform's measured angle. Those names should be corrected. I need to keep the argument order to NewMeasurement and PrepareAnglesForPid unchanged while doing it.

A test should pin behaviour, not names. For a few fixed rotations, velocities and goal positions, including zero velocity and a sideways slide, it should assert the resulting PlatformRollAngle, PlatformPitchAngle, OurForwardOrVelocity, Azimuth, Elevation and ElevationForAltitudeComponentOnly, plus AzElOfPointAfterEndPoint for a chosen distance. Those values should be captured before the rename and compared with a tight tolerance afterwards.